Two scoring bugs. When the blast bonus or the faerie companion's strike kills monsters, each kill is counted twice, so the player's kill totals and anything built on them are inflated.

Separately, the star hunter companion can still "collect" a spark that has already fallen to the ground and disappeared while the hunter was reaching for it or waiting to strike. The player gets a spark that no longer exists, and the spark pool is left in a bad state.

Every kill should count exactly once, and a spark that is gone should stay gone.

In ExplosionManager, both the loop over explodeEnemyList and ExplodeEnemy call Accessor.PlayerScript.KilledEnemy and then Accessor.EnemyCollector.InstantKill with KillType.ByBonus. The totals come out doubled, so InstantKill probably records the kill itself through the same path. I'll confirm that before editing. I could stop InstantKill from counting, but it is likely the one place every kill goes through, and other callers probably depend on it. Dropping the extra KilledEnemy call in the two explosion paths is the smaller fix and leaves a single place that counts. The particle position is still read before InstantKill, so that ordering comment stays true.

CollectorCompanion, the star hunter, guards collection in two places: where it starts CollectCollectable in the loop, and again after the half-second wait in CollectCollectable. Both guards only check for null and for layer 13. A spark that hits the ground is deactivated and probably returned to the pool, but the reference is not null. So after the wait the hunter fires the particle effect and calls Collected on an inactive object. That grants a spark and probably pushes it into the pool a second time. I'll add a check that _targetCollectable.GetGameObject() is still activeSelf to both guards. The second guard matters most, because the spark can fall during the 0.5 second wait itself. I'm not having sparks notify their hunter on deactivation, because that would couple the spawner to the companion. The second guard already says "have to check again", so this belongs there.

The tests need to pin down each of these. For the blast, I'll snapshot enemiesInGame before tapping the bubble. totalKilledEnemyList[0] should then equal the number of those enemies that are gone afterwards. For the faerie, the strike kills its target and the one beside it, so the count after the first kill should be exactly 2, replacing the weaker NotEmpty assertion. For the star hunter, I'll start a run with it equipped, step about a second, and drop a spark two units up and right of the hero with no velocity. After 60 more steps the spark should have fallen before the strike. Then sparkAmount should be 0, and the pool should hold exactly maxSparkNumberOnScreen entries, with no duplicates.

deactivatedSparkList is private, so the test reads it through reflection. That needs a System.Reflection import in the test file. The timing in that test is tuned so the fall lands inside the hunter's approach or wait. If physics or hunter speed changes later, the test could stop hitting that window, so it's worth keeping an eye on.